When upgrading gear at the forge, the material selection screen keeps accepting forge stones after their experience already fills the upgrade gauge exactly. In the Steel Armor test, two 100-EXP stones are spent against a gauge of 100, so the player wastes a stone. Once the gauge is exactly full, further material should be refused, and the upgrade request should spend only what was needed.

In ForgeMaterialSelectUI the cap check compares iExp > m_iUpgradeGauge. When one 100-EXP stone meets a gauge of 100, that comparison is false, so m_bEquipMaxLevel stays unset and a second tap adds another stone. That is why the upgrade request logs 2017x2. The fix is to treat reaching the gauge as full by using >=. Then the first stone sets the max flag, which turns on OK and blocks further adding. I could instead have subtracted the excess stones at send time, but the max flag is already the mechanism meant to block adding, so firing it at the right moment is cleaner.

Two nearby spots need tightening too. The add routine, when a slot already holds all the player owns (m_Count), currently falls through, calls ProcEnchance and returns the slot index. It should return -1 so callers know nothing was added. The bulk-remove loop derived from m_TransNum can run past zero for a slot, so it should stop once m_iSacrificeNumber for that slot is empty. The test should pin the spent list to 2017x1 while the other items stay at 3440x2 and 2004x800, with the stat result unchanged.